ListAllUsers creates an HTTP request and receives a response but never releases either one. Because the response is read in streaming mode, the connection can stay held longer than it should. Each call should free both objects once the user list has been read, including when the status check throws.

ListAllUsers builds an HttpRequestMessage for "Users" and turns on browser response streaming. It sends the request with HttpCompletionOption.ResponseHeadersRead, calls EnsureSuccessStatusCode, and then deserializes the body with ReadFromJsonAsync. Neither the request nor the response is disposed. With ResponseHeadersRead, the content stream stays open until someone disposes the response, so the underlying connection or stream is probably held until garbage collection gets to it.

I'll declare both with using var. They are then disposed when the method exits, whether it returns normally or throws from EnsureSuccessStatusCode. The return value is already awaited inside the method, so deserialization finishes before disposal and the result doesn't depend on the response. Nested using blocks would do the same but add indentation. A test should confirm that the list still comes back correctly and that a failed status still throws.